Several spots in the business-layer manager and its neighbouring communication and device code carry casts that do nothing. They cast a value to the type it already has, or cast an integer literal in a switch. These casts clutter the code and hide which conversions really matter. The task is to remove the redundant casts without changing behaviour.

In the hotkey-selection loop, `key` is cast to `DriverCommunication.SSShiftFunctionKeyID` twice: once to read `LayerNr` and once to read `KeyNr`. Dropping the cast only compiles if `key` is already typed as that struct or something exposing those members, so I need to confirm its declaration. I expect it is already that type, so the cast is noise. When hotkeys are loaded, `ActionListCollection.Deserialize` is cast to `ActionListCollection`. That is redundant only if the method already returns that type, which I should check too. In the related files, several `(uint)` casts on `KeyNr`, `Lenght`, `HidId` and `zBoardEmptyCoverID`, and `(Int32)` on switch labels, are probably the same kind of noise. The `(int)` casts on `HidPage` stay, because those may be real conversions.

Some casts could look identity-like but change overload resolution or the sign of a comparison. For each one I plan to remove, I must confirm the source type matches exactly, so that comparisons and constructor overloads resolve the same way. The build is the main check. Existing tests for mapping selection, hotkey loading and the preset switch should pass unchanged.